In the drawing-space code, PSObject members are called through meaningless names such as nrbj and tmwm. Nobody can tell from the call what happens to an element when it is added or changed. These calls should use descriptive names so the container's element handling can be read and maintained.

In ElementNotify the container takes each PSObject element and calls nrbj(Parent, false, false) when a Parent exists. The name nrbj gives no sign that this ties the element to its owner. Further down, after the shape collection and the cell anchors are updated, it calls tmwm with the rounded ZoomedRectangle, which repaints the object's zoomed area. Other drawing-space files do the same thing: they call nrbj on shapes added to the shape container, tmwm with a zoomed rect after a shape is detached, and m_f after joining paths. PSObject is now being given readable member names, so I am switching the calls to AttachOwner, InvalidateRectangle and RebuildRegion.

The arguments and the order of the calls stay exactly as they are. This is only a rename, and behaviour must not change. I still need to search the whole project for any leftover nrbj, tmwm or m_f callers. Otherwise the build breaks once PSObject stops exposing the old names. Existing tests around adding shapes and invalidating them should pass as they do now.